On Mono, when the program's config file is missing or rebuilt at startup, the first run still uses the settings from before the rebuild. ConfigurationManager.GetSection does not see the new file until the program is restarted. The rebuilt configuration should take effect on that same first run.

Right now the code saves the rewritten XML with configXmlDoc1.Save to objConfig.FilePath. It then reopens objConfig through OpenExeConfiguration(ConfigurationUserLevel.None). The comment there already says the goal is to let the app run on the first try after a missing config file. Under Mono that goal is not met. ConfigurationManager keeps the copy it read at start-up, so later GetSection calls, and probably the settings machinery that reads through them, still return the old contents. Mono's RefreshSection does nothing, so the obvious public fix does not help.

My plan is to reach through reflection. I will get the non-public static ConfigurationSystem property of ConfigurationManager and set its private instance field "cfg" to Nothing. With that field cleared, the next read has to go back to the rebuilt file.

This relies on Mono internals. Under .NET Framework the field name may not exist, and then the call would probably throw. Because the code sits inside the existing Try, with its empty Catch, a failure like that is swallowed rather than stopping startup.

A test should delete the config file, start the program once, and check that GetSection returns the rebuilt values on that first run.